On the survey map screen there is no quick way to see the points already surveyed at the current cross-section station. Surveyors want a key, T, labelled "断面图", that opens that view and returns them to the map, so they can check coverage without leaving surveying.

The survey screen registers its hotkeys through base.AddKey, binding buttons like btnSurvey to Return and the position and section panels to D5 and D6. Nothing opens a view of the section itself. A transect dialog, frmShowTransect1, can display the surveyed points. It takes its context from a Boss reference, so the survey form can hand itself over.

No toolbar button exists for this, so I bind T to the map control, the way another form binds X to a list view. The handler sets IsWorking to false, shows the dialog modally with Boss set, and then sets IsWorking back to true. That keeps the surveying loop from reacting while the dialog is open. A test should pin down that T opens the transect dialog for the current station, that surveying is paused while the dialog is up, and that it resumes after the dialog closes. I still need to check that T is not already taken on this screen.